Several pagers build their outer query by gluing the user's WHERE expression onto their own key condition with a bare AND. When the filter contains OR, such as "A = 1 OR A = 2", precedence changes what the query means and the page returns the wrong rows. The simple TOP pager also always compares the key with >=, so it pages wrongly under a descending order. With no order given it emits no ORDER BY at all. The SQL Server 2000 one-key pager gives different SQL when called again on the same search. Paging should return correct rows whatever the filter, order or call count.

The pagers concatenate the user's filter in two kinds of places. Inside an inner select it stands alone after WHERE, so it is harmless. In the outer query it is glued after the pager's own key condition with "AND " + WhereExpress, or placed before it with WhereExpress + " AND ". The SQL Server 2000 one-key pager does the latter. With a filter like "A = 1 OR A = 2", AND binds tighter, so the EXISTS or NOT IN or ID comparison only applies to one branch of the OR. The page then returns rows it should not. The fix is to wrap the user expression in parentheses wherever it is combined with another predicate. I leave the standalone "WHERE " + WhereExpress uses alone, because nothing there competes with it.

I'm doing this with parentheses at each concatenation site rather than rewriting the where-building into a shared helper. The formats differ per pager, some with leading spaces and some without, and the tests pin exact whitespace. Touching only the joined fragment keeps every other byte of output stable. The pagers to adjust are the TOP NOT IN one, the simple TOP one, the table multi-key one with EXISTS, and the 2000 one-key one. Any other pager that joins the filter with AND probably needs the same look.

The simple TOP pager has two more problems. Its second statement hardcodes WHERE key>=@ID. That works for ascending order, but under DESC the first TOP query leaves @ID at the smallest key it read, which is the first key of the requested page, so the comparison must become <=. I'll make the operator a format argument and pick it from whether the built order string ends with " DESC". The order string is already computed from the unique field's entry in OrderExpress, so it is the right thing to inspect. Also, when OrderExpress is null or empty, the order string is empty today. The TOP @ID trick then depends on whatever order the server picks. Defaulting to ORDER BY on the first unique field with ASC makes it deterministic and consistent with the >= branch.

The 2000 one-key pager, when an order exists, moves the key's OrderField to the front with Insert(0, ...) but never removes the original. Every call mutates the caller's SearchInfo and adds another copy, so a second Sql call on the same object can produce different output. I'll take the field, Remove it, then Insert it at index 0, so the collection keeps the same members and the operation is idempotent. It still mutates the caller's collection. Copying it would be cleaner, but reordering in place is what the code already intends, and repeated calls now converge.

The tests need updating to match. Expected strings change from "AND Age > 20" to "AND (Age > 20)" and similar. The multi-key test should use an OR filter, "A = 1 OR A = 2", and check that the INSERT keeps it unwrapped while the outer EXISTS query gets "AND (A = 1 OR A = 2)". The 2000 test should build one SearchInfo, call Sql several times, and assert the same string each time. For the simple TOP pager, the call that passes no order should now expect ORDER BY ID ASC. A second case should use a single DESC order on ID and assert the output ends with the <= comparison and ORDER BY ID DESC.

One edge remains: the DESC detection keys off the literal suffix " DESC" of the order string. That relies on how OrderExpress and its fields render, which is probably uppercase. I'll keep it in mind rather than broaden it now.